Saving on the record viewer is meant to update the record and its contained applets in one transaction. The note applet inside the viewer only loads its record note and cannot save it, so a note edited in the viewer is lost. The note's save should persist the edited note.

Today NoteApplet only overrides PageUrl and InitialLoad. InitialLoad loads the record note for the key its container hands it and, if that works, registers it as the component "Note". The applet has no update rule of its own. The viewer's save updates the record and its contained applets together, so when it reaches this applet, nothing writes the note back. I am not sure what the base class does there and need to check.

I will override DefaultUpdateRule to find the "Note" component through CompList.GetByID and call its Update. Its Result goes back unchanged, so a failed update can fail the container's transaction. If the load failed, the component was never added. I still need to look at what GetByID returns in that case. A test should open the viewer page with a contained note, post an edited note with save, and query the database to confirm the note changed.